The recycle scroll viewer misbehaves when its initialize method is called while the viewer is hidden because a parent object is inactive, or when it is called twice in quick succession. Deferred setup should happen reliably, and a repeated initialize should replace the earlier one, not run alongside it.

At the moment, initialize checks gameObject.activeSelf to decide whether to defer setup by storing the arguments and setting _needInit. activeSelf only reflects the object's own flag. If the object itself is enabled but a parent is disabled, the check passes, and the code goes on to StartCoroutine("doInitialize"). Unity refuses to start coroutines on an object that is inactive in the hierarchy, so the setup is lost. Checking activeInHierarchy instead sends that case down the existing deferred path, which is the path already meant for "not active right now".

Separately, calling initialize again while an earlier doInitialize coroutine is still running starts a second one, and the two can fight over the items. Since the coroutine is started by name, StopCoroutine("doInitialize") just before restarting it cancels any pending run cheaply. This does not need a stored Coroutine handle.

A test should cover initialize under an inactive parent, then activating the parent and confirming a single correct layout. It should also cover two back-to-back initialize calls ending with the second call's item count.